The spawn loop that pulls pooled explosion objects in ReferanceHandler calls its local `temp`, which says nothing about what the object is. FireworksController has the same problem with `obj`. Both names should describe the effect they hold, so these effect routines are easier to read and maintain. Behaviour must not change.

Inside the loop that runs 30 times, I fetch an ExplodeEffect through ReferanceHandler.Get(instance.ExplodeEffect), activate it, set its position and scale from this transform, call ShowEffect(null, true), and add its gameObject to list. The local is called `temp`, which hides what the object is, and the bubble object right below already has a descriptive name. In FireworksController the coroutine EffectsC takes a GameObject parameter named `obj`, which it toggles and passes back into itself. I'm renaming both to `effect`. It is a plain rename with no logic change.

There are no edge cases. The comment about keeping everything active so Get doesn't return the same inactive object stays correct and stays where it is. EffectsC is recursive, so the StartCoroutine call inside it has to use the new name too. Both variables are locals or parameters, so no callers elsewhere need updating. A compile and a quick play check of the explosion and the fireworks loop should be enough.